The MDC plugin no longer builds against the updated MdcCSApi and logging setup. Logging now lives under MdcQM.LogCenter instead of a standalone LogCenter namespace. The quotation type names Simple and Full are gone from the API. The L1 and L2 subscribe and unsubscribe calls need to compile and keep requesting the same data levels as before.

The file currently pulls in logging with `using LogCenter;`. SubscribeQuoteL1 and UnSubscribeQuoteL1 pass `QuotationType.Simple`, and the L2 pair passes `QuotationType.Full`. The API this plugin builds against has renamed its members, which shows up across the IB plugin and the MDC plugin too (DateTime becomes Date and Time, qudep1BidPrice becomes BidPrice1, CommodityRoot becomes MdcmCommodityRoot). Logging has also become a static class inside MdcQM. So I switch the import to `using static MdcQM.LogCenter;`, which probably lets the existing unqualified log calls resolve without edits. I map Simple to Deal for L1 and Full to Depth for L2, since L1 is trade data and L2 is order depth.

A plain rename keeps the level arguments, 1 and 2, passed to UnSubscribeQuote_ exactly as they are. The sibling files are changing their imports the same way, so the whole solution needs to compile together. One thing still needs a look: whether any other QuotationType values used elsewhere in this file were renamed as well. A test should confirm that an L1 subscribe requests Deal and an L2 subscribe requests Depth, and that unsubscribing with a UniqueKey still removes the matching level.